When the Twitter account dialog opens, it tries to fetch the signed-in account's screen name. If that call fails, for example because of a network error or a rejected token, the host application crashes. It should keep running, and the user should still be able to sign out.

Right now the dialog sets AccountNameLabel to the loading text. If NativeMethods.IsConnectedToInternet() reports a connection, it awaits AuthenticationManager.AuthenticatedClient.Users.GetAuthenticatedUserAsync() and puts the returned ScreenName into the label. Nothing guards that await. The connectivity check only means some connection exists, not that the Twitter call will work. Any exception from the client therefore escapes this async handler, and because it runs inside the host application, the host goes down. A null result is already handled, but a thrown error is not.

I'll wrap the fetch and the label assignment in a try/catch that catches Exception and ignores it, with a comment saying why. The only goal is to keep the dialog usable for signing out. If the call fails, the label just keeps the loading text. That is acceptable, though showing a failure message would be nicer.

A broad catch is a deliberate choice here. I don't know which exception types the client can throw, and any of them is fatal to the host. Because the whole fetch sits inside the try, a failure in looking up AuthenticatedClient is caught as well.

A test should make the client throw and check two things: the dialog stays open with the sign-out path still available, and the label remains at the loading text.